The Excel tests build a workspace that differs from what a real user has: the signed-in details are only partly filled, and the chosen model and discount choice are not applied before Calculate. Their results should reflect the real sequence so they can be trusted.

Today the ExcelTests constructor loads the dataset, clears boolDemoVersion and builds strAuthString from cLoggedIn and a literal address. It leaves emailAdd and timeLastChecked at whatever earlier tests set. Other fixtures, DatasetTests and the new WorkspaceTests, now fill all three together. I want this fixture to do the same: set emailAdd once, build strAuthString from it, and stamp timeLastChecked with Now. That way code reading any of these sees one consistent signed-in user, whichever order the fixtures run in.

The helper that prepares a calculated workspace selects the cmDiv1 node in TreeView1 and node "1" under tvDisc1, then clicks cmdCalculate. Setting SelectedNode from code probably does not run the form's own follow-up, so the selections may never be shown before calculating. I will call the private showSelections through reflection with the class's flags, as WorkspaceTests does, and not copy its logic into the test. The Excel tests should still pass, and their output should match what a user gets after picking these nodes.